Two of the multiplayer server tests begin with the same long setup. Each creates Ann's account with her one-archer party, clears the tip box, starts a client in the lobby and in the match, waits for the login panel, presses login, and checks that the lobby reads "NO MATCHES AVAILABLE". This eight-line block is copied word for word in both tests. It makes the tests harder to read, and any change to the login flow has to be made twice. I want that shared starting state described once and reused, with both tests behaving exactly as they do now.

Two tests in ServerTests build the same setup by hand. The first is the one where Bob joins Ann's match over the socket. The second is the one that opens the draft team screen and presses the test button. Each calls Account for Ann with a Net_Team_Config holding a single Archer (strength 4, range 2). Then each calls TipBox, gets a client from NetTests.Client along with the login button, and calls Lobby and InMatch. Each then runs until n01a_login_holder is active, presses login, and asserts the list shows "NO MATCHES AVAILABLE". Apart from Bob's Account call in the first test, only after that do the tests diverge. The repetition is the whole problem. Nothing is broken.

I'll move this block into a static helper next to the other helpers such as Account and the button-click helper. It will return the NetGamesClient, because both tests need `c` afterwards. The login button stays local to the helper: after the press, neither test uses `login` again. I'll give it a comment in the file's usual style, describing the state it produces: Ann's account as her client posted it, and her client in the match lobby, logged in to an empty list of matches. Making it a helper method is better than pushing it into a shared fixture setup, because the other tests in the class don't start from this state. It should still be called explicitly inside each test's `using var local = Multiplayer()` scope and after the socket is created, just as now.

There is one ordering change in the Bob test. Today Bob's Account call comes after Ann's Account but before TipBox and the client startup. Once the helper is in place, Bob's account is created after Ann is already logged in and looking at the empty list. That should be fine: Bob's account only has to exist before he posts joingame, and the "NO MATCHES AVAILABLE" check concerns matches, not accounts. Still, I should confirm that Account does nothing that depends on client state. I'll also merge the two comments in that test into one that describes the new sequence.

No other files need to change. Both tests should still pass unchanged. The helper is just the old setup in one place, so the tests still pin down that the login flow reaches an empty match list before CreateMatch, and before the draft button is pressed.